When a motion window such as the pose editor is open before any robot is loaded, it stays disabled and empty after a robot is opened. The user has to close and reopen it. Every open window that shows the robot should rebuild itself for the newly opened robot. None of it should carry over from the robot before.

At present the robot-opened handler calls ChangeMinMax on each open FormPause, which adjusts limits and nothing else. A window opened with no robot went through Module1.NonRobot, which disabled every control and appended a hint to the title. Nothing undoes that, so the window stays dead. Even for a window that was built against a previous robot, the FK panels, the IK combos, MotDat and the file names NowFname, IkFname and DeltaFname all still describe the old robot. I'll give FormPause a ResetView that clears what Load fills. That means the three FK panels, the three IK combos and the motion data. It also nulls the file names, clears IsDataChanged, and calls FormPause_Load again so there is one path that builds the view.

I could patch individual controls instead, but rerunning Load avoids a second, drifting copy of the setup. The catch is that Load must find empty containers, or items will be duplicated. Before that, Module1.NonRobotClear has to re-enable the controls and strip the title hint. Clearing IsDataChanged means the old robot's edits are dropped without a save prompt. The other editors (servo, gyro, space, joystick, scenario) get the same treatment, and RobotOpened calls each one. A test should open the windows before any robot exists and then open a robot. It should check that comboIKmove lists only that robot's body.